Opening a product transaction document is refused with the "document blocked by me" reason when nobody holds a lock on it, and not when the current user already has it locked. The refusal should happen only when the current user already holds the lock.

Right now the check compares the result of ProductTransactionHelpers.IsLocked against LockStates.NotLocked. It then adds the DocumentBlockedByMe reason and returns false. So a free, unlocked document is the one that gets turned away, and with a message claiming I locked it. Meanwhile a document I already hold falls through to the read-only checks. The comparison targets the wrong enum member. The condition and its comment both state the inverted intent, so I'll change them together. The right state is LockStates.LockedByCurrentUser, which matches the reason text.

Other lock states, probably including a lock held by someone else, still go on to the read-only checks. I'm not touching how those are handled. The currentUser out value stays unused here. A test should show three things. An unlocked document passes this check with no reasons. A document locked by the current user returns false with exactly the DocumentBlockedByMe reason. A document locked by another user is not rejected by this branch.